In the event test form, the property grid can end up with nothing selected, or with an object that isn't a PGEvento. When that happens, several handlers crash with a NullReferenceException. These are editing a property, changing the selected object, pressing Serializar, and pressing any of the three "send event" buttons (server, local TCP, TCP to IP). The form should tolerate having no event selected. Serialization should simply show nothing, and the send buttons should do nothing, so the tool doesn't crash during normal use.

Every handler here casts _PROPEvento.SelectedObject with "as PGEvento" and then calls a member on the result straight away. If the grid is cleared, or holds some other type, the cast gives null and the call throws. That is Serializar in _PROPEvento_PropertyValueChanged, _PROPEvento_SelectedObjectsChanged and _BSerializar_Click, and Clone in the three send handlers. SelectedObjectsChanged is the most exposed, because it fires exactly when the selection changes, and that includes changing to nothing.

For the three serialize paths, null-conditional access is the natural fix. The text box then gets null, which a WinForms Text property probably treats as empty, and that is a sensible way to show "no event". The send handlers are different. They clone, set FechaCreacion, and pass the event to ContenedorServidor. Sending a null event is not meaningful, so I'd rather return early with an "is PGEvento" check than spread null-conditionals through the body. I'm leaving the existing "as" cast on the next line alone. Once the guard has passed it can't be null, though Clone() "as PGEvento" could still give null if Clone returned a different type. That depends on how PGEvento implements Clone, and it's worth a look but not in scope here. I'm not adding a message box, because silently ignoring the click matches the serialize behaviour. Nothing outside this form needs to change.

A test or manual check should cover three things. Set SelectedObject to null and confirm the text box is empty and nothing throws. Click each send button with nothing selected and confirm ContenedorServidor is never called. Then confirm that with a real PGEvento selected, serialization and sending still behave as before.